Fetching WorkflowMax jobs can fail when the Logging folder under the application's base directory does not exist yet. The raw response save only works if GetCustomFields has already run and created that folder. The jobs fetch should work on its own, whatever ran before it.

When the WorkflowMax jobs response succeeds and has an XmlDocument, the code saves it to WorkflowMaxJobs.XML inside the Logging folder under AppDomain.CurrentDomain.BaseDirectory. Unlike GetCustomFields, it does not make sure that folder exists first. So the call only works if GetCustomFields ran earlier, and on a fresh install, or when jobs are fetched first, Save probably throws because the directory is missing. That hidden ordering dependency is the bug. The fix is to check Directory.Exists for the Logging folder and call Directory.CreateDirectory if it is absent, the same way GetCustomFields does. That matches the existing pattern rather than relying on call order.

A shared helper could remove the duplication, but a local check keeps the change small. The XPM jobs fetch has the same gap and gets the same guard. The path is built by string concatenation, which works here because BaseDirectory normally ends with a separator. A test should delete the Logging folder, fetch jobs without calling GetCustomFields first, and assert that the XML file gets written.